An attack resets its per-run state in two places: when the agent is reset and when an attack is entered. The two lists are copied by hand and can drift apart, so an attack may start with a leftover hit count, cached key press or switch flag from its last run. I want one shared notion of "back to the first step" used by both paths. Full agent reset should still clear the defy flag; entering an attack should not. The public HitTargetCount and CurrentBindKey accessors should also be dropped from AttackBase.

Right now ResetAgent sets _currentState to STEP_1, zeroes _currentAnimationCount, clears _attackCanSwitch, _shouldGotoNextHit and _cacheKeyPress, zeroes _timeCounter and _baseTimeCounter, clears _canSwitchToOtherState and also clears _isInDefy, among other fields. AttackEnter repeats nearly the same assignments by hand, including _hitTargetCount and _nextAttackIdx, then sets _endByAnimationOverThisTime and _attackLastTime and plays the begin effect. The two lists are maintained separately, so any field added to one can easily be missed in the other.

I'll pull the shared "back to step one" assignments into a single private helper. ResetAgent calls it and then clears _isInDefy itself, while AttackEnter calls it and keeps its own per-entry setup. I leave _isInDefy out of the helper on purpose. AttackEnter never cleared it, and it has a public setter, so it is probably set from outside before an attack begins. I'm not simply calling ResetAgent from AttackEnter, because ResetAgent is virtual. Subclasses overriding it would then run their full reset logic on every attack entry, and the defy flag would be wiped. One thing I still need to check is whatever else the old ResetAgent body reset beyond the fields AttackEnter already covered. That now also runs on entry, and I have to confirm none of it is state that must survive into the attack.

HitTargetCount and CurrentBindKey go away as public accessors. Any callers in other files have to be updated or removed, and I'll search the project before deleting. A test should enter an attack after a run that left hits, a cached key press and switch flags set, and check they all start fresh. It should also check that _isInDefy survives AttackEnter but is cleared by ResetAgent.